Tests and automation that locate on-screen targets by name fail for image elements whose GameObject name differs from the texture they display. It should also be possible to target a visible GUITexture by its texture's name, so image-only buttons and icons can be found and clicked.

Today the resolver looks through ScreenReport.Elements() for a GUIElement whose GameObject name equals the target, or a GUIText whose text equals it. It orders those by whether their screen rect overlaps the screen, so on-screen matches are preferred, and takes the last one. If nothing matches, it falls back to the GUI.LastFrame controls by text. A GUITexture is only matched by its object name. For images, the texture name is often what a user knows and sees referenced, so those targets are missed.

I'll keep the existing match as the first choice. Only when it finds nothing will I search for a GUITexture whose texture name equals the target. That search requires the element to overlap the screen, because texture names are probably shared across many objects and an off-screen copy shouldn't win. The texture can be null, so I need a null-conditional access on it. A test should pin down three things: a texture-named target resolves to the visible element's center, a name or text match still takes precedence, and off-screen textures are ignored.